When an SOA statement request is submitted through InsertSOARequest, the stored record has the wrong values in the wrong columns. The requester type and the remarks the customer typed do not end up where they belong, and the device is misplaced too. Each submitted field should be saved in its matching column, so the request records stay accurate.

In InsertSOARequest, every field is decoded with obj1.Decode and passed by position to obj.InsertSOARequestByValues. The call passes Source, then reqip, reqBy and remarks, and Device comes last. The symptom is reqBy and remarks landing in the wrong columns. That points to the data-layer method probably expecting Device right after Source and then reqip, reqBy and remarks. If so, each of those four values is shifted one slot: reqip goes into the device slot, reqBy into reqip, remarks into reqBy, and Device into remarks. I still need to check the InsertSOARequestByValues signature to confirm that order.

The fix is to pass Device immediately after Source, with reqip, reqBy and remarks following. I am only reordering the call site, not changing the data-layer parameter order, because other callers of that method probably already rely on it. The slot number is still taken from dsreq, and the other arguments keep their positions. A test should submit a request with distinct values, for example reqBy "I", some remarks text and Device "ANDROID". It should then read back the stored row and assert that ReqBy and Remarks match what was submitted, and that the call returns Error_Code "0".